This view model holds inventory-style state (age and audit-date limits and their overdue flags, an inventory status with its colour, description and code, and a desktop-vs-other device flag), but none of it is exposed as bindable properties that announce changes. Screens therefore cannot bind to it or refresh when it changes. The existing device-type logic also sets a flag that nothing publishes. Every one of these values should be readable and settable from views, and setting one should notify the UI, the same way the class's other properties already behave.

Near the end of the class, a method sets IsDeviceTypeDesktop from DeviceType. It is true when DeviceType is "Desktop" and also when it is null or whitespace, because a blank device type counts as a desktop. That assignment relies on a public IsDeviceTypeDesktop member that raises change notification. The same goes for the other custom state the class keeps. The backing fields (_isAgeOverdue, _maxLimit, _minLimit, _isAgeDue, _status, _statusColor, _statusDescription, _statusCode, _age, _isAuditDateOverdue, _maxAuidtDateLimit, _isDeviceTypeDesktop) probably already exist, but views have no public, notifying surface to bind to. I still need to confirm that each field is declared with the matching type.

I'll add one public property per field and follow the pattern used elsewhere in this base view model family. Each getter returns the field, and each setter assigns it and calls RaisePropertyChanged with a lambda naming the property. I won't use auto-properties, because they would not notify. I also won't add an equality-checking setter helper, since no sibling view model uses one and the behaviour should stay uniform.

I keep the types as they stand. MaxLimit, MinLimit and MaxAuidtDateLimit are nullable ints, so "no limit" stays representable. Status is a nullable InventoryStatus, StatusColor is a KPI, and Age is a string. The name MaxAuidtDateLimit looks misspelled. I'll match the field's spelling anyway, because bindings or mapping code probably already use that name, and renaming it belongs in its own careful pass. Setters raise the event even when the value is unchanged, which matches the sibling classes.

Several related view models need the same treatment for their own custom fields: StatusColor, RiskColor, StatusShortCode, StatusDescription, IsOverDue, Attachments and others. Some of them spell it StatusColour, and I'll keep each class's existing spelling rather than unify them. Tests should check that setting each new property updates its getter and raises PropertyChanged with the exact property name. They should also check that IsDeviceTypeDesktop becomes true for "Desktop", null, empty and whitespace device types, false for any other value, and raises a notification each time.